Pressing Cancel during a download that is set to delete the source can still remove the file from the FTP server, even though only part of it reached the local disk. A cancelled transfer must never delete the server copy. The test for Cancel All should also reliably click Cancel while the transfer is actually running, rather than racing a huge local file.

In the worker, once oFTP.Download returns, the code deletes the server file whenever File.Exists(TargetPath) holds and delete is set. When btnCancel_Click aborts the data connection, Download returns early and leaves a partial local file behind, so the delete still runs. CancelAsync is only called after the abort, so the worker cannot know a cancel happened. I plan to move the WorkerSupportsCancellation and CancelAsync calls ahead of the abort. Then CancellationPending is already true when the aborted download returns, and I can guard the delete with !bgFTPClient.CancellationPending. The pumping loop that waits for the worker stays as it is.

The current test writes a 100 MB file and clicks Cancel as soon as the window exists. That may fire before the transfer starts, and the file is a heavy fixture. I will point nmPort at servers.SlowPort and use a 2 MB file. The click should wait until TransferPercentComplete is no longer "0", or until btnCancel shows "OK" if the job finishes first, so the test never hangs. The test must confirm that the window is hidden, that the local file is missing or shorter than the source, and that huge.bin still exists on the server even though the entry asks for deletion.